The shuffle loop in diaoluokongzhi_jiaoben, which scrambles the shuzu array, uses throwaway names `a` and `b` for the random index it picks and the value it temporarily holds during the swap. That makes the code hard to read and review. We want descriptive pinyin names, in line with the rest of the project, and the loot shuffle must behave exactly as it does now.

After filling shuzu, the loop walks i from 0 up to shuliang. At each step it picks a random index with UnityEngine.Random.Range(i, i + shuliang / suijixing). If that index is at or past shuliang, it clamps it to shuliang - 1. It then swaps shuzu[i] with the element at that index, holding the old shuzu[i] in an int while it does. The logic is fine. The trouble is that `a` and `b` say nothing about what they are, and `a` in particular reads like a value, not an index. I'm renaming them to suiji_xuhao (random index) and jiaohuan_zhi (swap value). This matches the descriptive pinyin style being adopted across the other scripts, where names like guaiwu, yanse and xy1 are being replaced.

I considered deeper cleanup, such as replacing the RuntimeServices.GetSlice/SetSlice calls with direct indexing or declaring the variables inside the loop. I'm leaving those out to keep this a pure rename with no change in behavior. The declarations, their 0 initial values, the clamp and the order of the swap all stay as they are. Since the names are local to the method, nothing outside it needs to change. For a test, I would seed Random, run the shuffle before and after the rename, and assert the same output. I would also check that every original element survives the shuffle and that no index goes past shuliang - 1.